Several fault classes in the VimApi namespace (AlreadyExists, DuplicateName, InvalidArgument, InvalidProperty, ManagedObjectNotFound) carry public data members such as name, @object, invalidProperty and obj. The types in a related file also carry members like MissingProperty's path and fault and the missingSet arrays. The object model should match the urn:vim2 type set the project targets, so these members should go. The fault types themselves must stay and still be recognised by their type, and deserializing server responses must keep working. Code that reads the dropped members needs updating too.

Today each of these fault classes is a partial class deriving from VimFault or MethodFault. Each has private backing fields and public get/set properties. AlreadyExists and InvalidProperty expose name, DuplicateName exposes name and an @object reference, InvalidArgument exposes invalidProperty, and ManagedObjectNotFound exposes obj. Alongside this, other types lose their type and summary members, MissingProperty loses path and fault, and ObjectContent-style and ObjectUpdate-style classes lose their missingSet arrays. These members probably don't belong to the vim2 types as we want to model them. Keeping them means the public surface promises data the model should not carry.

I'd delete the members outright rather than tag them with XmlIgnore. An ignored property would still sit in the public API and look meaningful while always being null, which is worse than a compile error. The classes themselves stay as empty subclasses with their XmlTypeAttribute in the urn:vim2 namespace. That way faults still deserialize to the right concrete type and callers can keep catching or type-testing on AlreadyExists, DuplicateName and the rest. XmlSerializer skips unknown child elements by default, so a response that still carries name, obj or missingSet should deserialize without throwing; the data is just dropped. Whether anything hooks the serializer's unknown-element events still needs a look.

These are partial classes, so I need to check that no other part declares or depends on these members. I also need to find every caller that reads fault.name, fault.obj, invalidProperty or missingSet, such as error messages built from the offending name or object. Those callers will stop compiling and need rewording. A test should deserialize a sample AlreadyExists fault and a ManagedObjectNotFound fault whose bodies include the old child elements and assert the correct concrete type comes back. It should also round-trip an object-content response containing missingSet entries and confirm propSet still populates.